Several Portuguese user-facing messages read "brirenix" where the word "das" belongs. One example is the exception "Área total brirenix lavouras igual a zero!", raised when the total area of the fields is zero. Another is the XML doc summary for ApontamentoBO. Users see garbled text in error messages, and the documentation reads wrong. The messages should read correctly, with "das" in place of the stray token.

Here the agricultural domain code throws "Área total brirenix lavouras igual a zero!" in four places. Two of them guard on Area == 0, the computed area used to apportion debits. The other two guard on AreaTotal == 0, the stored total used when apportioning credits. The summary of ApontamentoBO also reads "Apontamentos brirenix máquinas operadas na execução da OS." In each case "brirenix" sits where the Portuguese contraction "das" belongs. That makes the text ungrammatical for anyone who sees the exception. It is a text-only fix. I will not touch the guard conditions, the division logic or the exception type. Only the literal strings and the comment text change, so behaviour stays the same apart from the message content.

The same bad token probably shows up elsewhere in the codebase. The stock module has the same area-zero messages, and the instalment due-date validation message says "vencimento brirenix parcelas". I should search the whole project for "brirenix" and fix each hit. Fixing only this file would leave the inconsistency in place. If any tests or callers compare against the exact exception message, they need to be updated to the corrected text. A test could force a zero total area and check that the message reads "Área total das lavouras igual a zero!".